The role view methods that build the intimacy, flower and reborn target text all collect their output in a local called `str`. In the flower and reborn methods that one variable is reused for a second piece of text as well. A reader has to trace every assignment to see which label it feeds, and the name says nothing about the content. The suit tier helpers in the other role views have the same problem. Locals that name the text they hold are wanted, so these methods are easier to read and maintain. What players see must not change.

Three methods in this role view build UI text from data tables. The intimacy one walks the `SysIntimateTargetVo` rows and appends a green line for each reached target and a grey line for each pending one, then writes the result to `txtLoveAttrList`. The flower one does the same with `SysFlowerTargetVo` against `curCharm` and writes to `txtFlowerAttrList`. It then overwrites that same local with either the "no target" text or the summed bonus of `reachTarget`, and writes that to `txtFlowerAttrTotal`. The reborn one builds the reached list two per line for `txtRebornProName`, which falls back to "无加成" when the list is empty. It then clears the local and builds up to ten pending rows for `txtRebornAttrList`. All of this goes through one local named `str`.

Nothing is broken here. The cost is in reading. `str` is also the usual short name for any string, so it is easy to miss that in the flower and reborn methods it holds two different things at two points in time. I want a name that says what the text is, the rows of target bonuses. `targetsText` fits the main role of the variable in all three methods, and it stays correct where the variable is cleared and reused for the second list.

I also thought about splitting the reused variable into two locals in the flower and reborn methods, such as a list text and a total text. That would be more exact for the flower total. But it changes how the methods are laid out, not only what they are called, and I want this to be a pure rename that cannot change behaviour. So I am keeping the single local and its reuse as they are, including the reset to `string.Empty` before the pending list in the reborn method. Only the name changes. The `arr`, `reachTarget`, `lastIndex`, `hasCount`, `sp` and `find` locals, the colour tags, the language keys and the fallback text all stay exactly as they are.

The same short name appears in the `GetSuitString` helpers of the two other role views. Those build one line for a suit tier: an attribute bonus chosen by `attr[1]`, or a skill description when `skill` is non-zero. There the string is a single tier's description, so `tierText` is the honest name, not `targetsText`. I will rename those too, so the whole role module reads the same way. Each occurrence sits inside one method body, so nothing outside those methods refers to these locals. A rename cannot clash with a field as long as no member called `targetsText` or `tierText` already exists in those classes. I should check that before building, because a local with the same name as a field would compile but could confuse the next reader.

The edge cases are the points where the variable is reassigned, not appended to. These are the flower total branches for both a null and a non-null `reachTarget`, and the reborn empty-string fallback followed by the reset. If I miss one occurrence, the build fails because `str` no longer exists, or, in the worse case, an old `str` in an outer scope gets picked up. So after the edit I will search each method to make sure no `str` is left.

For testing, the point to pin down is that the output is identical. Given fixed table data and fixed values for intimacy, charm and reborn level, the text on `txtLoveAttrList`, `txtFlowerAttrList`, `txtFlowerAttrTotal`, `txtRebornProName`, `txtRebornAttrList` and the suit tier strings should match character for character what it was before. That includes both the no-target case and the "无加成" case. A clean compile plus that comparison is enough.